When the flexible-spacing dashboard grid can fit only one column or one row, its spacing becomes infinite or NaN. In row mode, the spacing also ignores vertical padding, so the rows overflow the viewport. The grid should show sane spacing for a single line and fit exactly within the padded viewport on both axes.

Both branches of the flexible spacing code divide the leftover space by count - 1. When only one column or one row fits, count is 1, so the division is by zero and the spacing comes out infinite or NaN. The column branch subtracts horizontalPadding from the viewport width. The row branch does not subtract any vertical padding, so it spreads more space than it really has, and a grid with top padding ends up taller than the viewport.

With a single line there is no gap to spread, so I fall back to minSpacing and leave the division alone. I also subtract verticalPadding in the row branch, which I assume is computed the same way as horizontalPadding. That needs a check. A test should cover two cases. First, a viewport that fits one column, where the constraint count is 1 and the preferred width is finite. Second, a padded row layout whose preferred height matches the viewport height exactly.